The SalesHistory report classes, like the other report modules, ask Settings.glGetPageSize for their page size using several differently named page-size enum members. The sales history report should take its page size from the same common reporting setting as the rest, so that paging stays consistent across reports and builds against the current enum.

In this class, both the report body routine and glGetRptPageCount call Settings.glGetPageSize with wfEnumPageSize.wfEnumPageSizeReport. The body uses the result for lPageItems. The page count takes lItemCount from DataMethods.glGetDBCount and returns ((lItemCount - 1) / lPageItems) + 1 when the count is positive. Other report modules each use their own member, such as PageSizeReport, enCommonLongList or PrintReport. The consistent choice is wfPageSizeReporting, which the neighbouring SalesHistory class and the StockInfo, SalesStat and PurchaseOrders reports also move to. I am not keeping a separate report-specific value or adding a local mapping, because the goal is one shared reporting size.

Both call sites in this file have to change together. If the body and the page count used different sizes, the page count would disagree with the rows actually returned per page. The ceiling arithmetic and the zero-count branch stay as they are. A test should confirm that, for a given configured reporting size, the number of pages matches how rows are split across the body pages, including the case where the row count is an exact multiple of the size. Any remaining uses of the old enum names across the project probably still need a look.